When a road-offset point is stored, it is always saved as a three-dimensional coordinate, even when the user has left the 3D option unchecked. A point should be recorded as 3D only when 3D is selected. Otherwise the stored point's type misrepresents how the point was surveyed.

In the OK handler, after the validation step and WriteStack, the code sends the real-time message for m_Data.RoadOffsetCoord. It then unconditionally sets the coordinate's Type to CoordType.Three_Dimensional before CoordinateControl.AddToDB_Coordinate stores it. The checkBox_3D state is ignored, so every saved offset point comes out 3D.

The smallest fix is to guard that assignment with checkBox_3D.Checked. When the box is unchecked, the coordinate keeps whatever type it already had. I keep the assignment after RealTimeMessage, so the real-time output still sees the pre-forced type as before, and only the stored record changes. One thing I still need to look at is what type RoadOffsetCoord carries on the unchecked path, since it is probably set earlier when the offset is computed.

A test should store one point with 3D checked and expect Three_Dimensional in the database. It should store another with 3D unchecked and expect the point's earlier type to be kept.